The sprite's facing flip ignores the "opposite key held" guard for A and D. Holding A makes the sprite face left even while D or the right arrow is down, and the same happens with D. Any left key held together with any right key should leave the current facing as it is.

In Update, TextureFlip decides facing from two conditions. Each is written as A || LeftArrow && !D && !RightArrow, and the D branch is its mirror. Because && binds tighter than ||, the opposite-key checks attach only to the arrow key. So pressing A alone always sets scale.x to x, even with D held. Likewise D forces the right-facing branch whenever the A branch didn't fire. The existing comment already admits this. What I want is "either left key, and no right key" and the symmetric rule for right. When keys conflict, neither branch should run and localScale stays untouched.

The smallest fix is to parenthesize the two key alternatives in each condition and drop the stale comment. I could pull the checks into bools, but parentheses keep the change minimal. Tests should cover each key alone flipping correctly. They should also cover the conflicting pairs A+D, A+RightArrow, LeftArrow+D and LeftArrow+RightArrow, where facing must not change.